The GlobalInfra delete cmdlets, such as GlobalInfraDeletePortQoSBinding, skip the confirmation prompt every time. Their SuppressShouldProcess override returns true no matter what. Deletes should go back through the normal ShouldProcess/-Confirm handling so that users are not caught off guard by destructive operations.

Right now SuppressShouldProcess in this cmdlet is "get".Equals("DELETE", OrdinalIgnoreCase) || true. The comparison itself comes out false, but the trailing "|| true" forces the whole expression to true, so the base class never makes its ShouldProcess check for this delete. The doc comment just restates that behaviour. The same override, with or without an explanatory comment, sits in many sibling GlobalInfra delete cmdlets: flood protection profile, draft, segment QoS binding, DNS security profile binding, IDS gateway policy and others.

I'll drop "|| true" and leave the method comparison in place, so the property evaluates to false and prompting works again. I'll also remove the comment, since it would describe behaviour that no longer exists. I'm keeping the comparison expression instead of hard-coding false so that these cmdlets still match the others. The edit has to go into every affected delete cmdlet, not just this one. A test should check that the property is false for a DELETE cmdlet and that -Confirm:$false or -WhatIf are honoured.